The account tests keep their own private helper that builds an MVC controller inside a fake request for a given user. New tests for the install and indexer controllers need exactly the same setup. Make building a controller in a user's request available to every site test, so the same setup is not copied from file to file.

Right now the account tests' class has a private static Controller<T>(string userName). It sets HttpContext.Current to a fresh HttpContext for a request to the solnoro path and sets User from As(userName). It gets the controller from DependencyResolver, then gives it a ControllerContext and a UrlHelper built on a RequestContext with empty RouteData. The coming site-jobs tests build InstallController, IndexerController and AccountController the same way, usually with no user. So I am moving the helper into the Site base class as a protected static method whose userName defaults to "". The alternative is copying the helper into each test class, which invites drift.

In this file I delete the private copy and change the calls that passed "" to Controller<AccountController>(). Site needs a using for System.Web. Since System.Web now sits beside System.Web.Mvc, the constraint is written as System.Web.Mvc.Controller to keep the name unambiguous. Site's constructor still resets HttpContext.Current to null, so each test begins clean. The existing login tests should pass unchanged, which confirms the move kept the behaviour.